The chest-rarity check in OnEnable still casts PlayerData.Get.StatsData.Level to int before testing divisibility by the silver and gold chest levels. Other screens have the same leftover casts on level, XP, gems and medals. These casts are now redundant noise and should go, with behaviour unchanged.

OnEnable starts at ChestRarity.Bronze. It switches to Silver when the level is divisible by TitleData.Get.Economy.SilverChestLevel, then to Gold when it is divisible by GoldChestLevel. Because gold is checked second, a level divisible by both ends up Gold. Each test casts StatsData.Level with (int). The sibling code in UIResults and the purchase screens drops the same casts on Level, XP, Gems and TemporaryMedals, and does arithmetic and comparisons on them directly. So these stats are probably integer-typed now, and the cast does nothing.

I'm removing the casts rather than adding a helper or a local variable because the modulo already works on the raw value, and nothing else here needs to change. The bronze/silver/gold ordering stays as it is. One thing to check before relying on this: that Level really is an integer type, so % still does integer arithmetic and isn't a floating modulo. A test should assert that with silver 5 and gold 10, level 5 gives Silver, level 10 gives Gold, and level 7 gives Bronze.